When a CCS file is converted, the converted output is saved back under the same file name as the CCS source, so the original file gets overwritten. The conversion should write its result to a separate Dravatix/CP-format name and leave the source intact.

In the CCS construct path, after `psFile.PsCCSConstruct(skeldefmgr, bConvertOnly)` succeeds, `psFile.FileInfo` still holds the source file's name. Whatever later saves the document, probably `SaveXmlDocument()`, takes its destination from that FileInfo, so it writes over the CCS source. `FileInfo` already has a `ChangeFileNameDravatixToCpFormat` method that takes a setting variant. I'll call it with `psFile.SettingVariant.Value` right after a successful construct, so the rename happens before any save. I'll add a comment there explaining why. It only runs on success, because a failed construct returns null first. `SettingVariant` is used through `.Value`, so I still need to check it is always set at that point.

Separately, the earlier save path is built by joining `FileInfo.FileDirectory`, a literal backslash and the name. That doubles the separator if the directory already ends with one, so I'll switch it to `Path.Combine`. A test should convert a CCS file and confirm the source bytes are unchanged and the output lands under the CP-format name.